Right-click help in the JALVOTIX context menu shows nothing when the focused control has a name but no Tag, even if its parent carries a help Tag. Help should fall back to the parent's Tag in that case, as it already does for unnamed controls.

Right now JALVOTIXHelp_ContextMenu proceeds when either the active control or its parent has a Tag. It then takes the active control's Tag whenever the control has a non-empty Name. A named control with a null Tag therefore passes through Convert.ToString, which yields an empty string. Tag stays empty, and no help opens even though the parent's Tag would have been usable. The parent is only consulted for unnamed controls.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent. That fallback branch currently calls Parent.Tag.ToString(), which throws when the parent's Tag is null. That happens for an unnamed control that has its own Tag but whose parent has none. So I'll switch it to Convert.ToString, which returns an empty string for null.

A named control whose Tag is an empty string still doesn't fall back. I'm keeping that narrower on purpose. I'll also update both comments.

Tests should cover four cases:
- a named, untagged control under a tagged parent opens the parent's help;
- a named, tagged control still uses its own Tag;
- an unnamed control with a null parent Tag doesn't throw;
- Tags containing '#' still open several FAQ files.